The menu compiler's per-path machine state class is named with a single letter, `M`, and it appears throughout the partial class as a parameter type. Some helpers have similarly cryptic names, such as `Ara` for picking a subpicture and `kl` for building a register key. Readers cannot tell what these are without tracing their uses. The names should say what each thing represents, and behaviour must not change.

The nested class `M` holds everything one followed path carries: Shared, the Pgcn/Pgn/Cell/Line position, Phase, registers, Out, Dry, Navigations and a Clone that forks it. `Root`, `AtMenu`, `PointOf`, `Follow`, `Go`, `Execute`, `TryJoin`, `Apply`, `Emit`, `PgcOf` and the join record's `Matches` and `Arrived` all use it. The name says nothing about this, so I'm renaming it `PathState`. The "machine" comments still make sense next to it. It's a private nested type of a sealed partial class, so the rename stays inside the compiler's partial files. It touches every signature, the `new` expressions in `Root` and `Clone`, and the `List` type of `Arrived`.

In the same pass I'm renaming the local function `Ara` in MenuStreams to `LastBeforeUnitEnd`, since its comment already says that's what it does. I'm also changing the loop key in `Go` to call `RegisterSetKey` instead of `kl`. The definition of `kl` still needs a look so I rename it consistently. Nothing changes at runtime, so the existing compiler tests should pass untouched. A full build is the real check that no reference to the old names is left.